When an administrator edits and saves the settings of another user on the user/settings form, the settings of the logged-in session get replaced by that other user's settings. Saving someone else's settings should leave the current session's settings untouched. Only editing one's own account should refresh them.

Two methods on this form end by assigning the freshly filled `_modelSetting` to `Utility.UserInfo.UserSetting`. One is the path that builds the setting model for saving, the other is `UpdateSetting`. That global holds the settings of whoever is logged in. The form edits whichever user is loaded in `_modelUser`, which is not always the current user. So when an admin saves another account, the admin's running session picks up that account's footers, web-update options and so on. This is the bug.

The fix is to guard both assignments. The global is written only when `_modelUser.UserC` equals `Utility.UserInfo.UserC`. I could skip the assignment completely and reload settings elsewhere. That would stop edits to one's own account from taking effect right away, so the guard is simpler. Both assignment sites need the same check. A test should save settings for a different user and confirm the session settings stay the same. It should also save for the current user and confirm they update.